On a network install, the startup check fails to find this computer's session row. LogmonCheck queries a table named LOGMAN, but the database has LOGMON. The check should read LOGMON and recognise the row it and DelLogInfo work with. A test should cover this.

LogmonCheck builds a SELECT against [LOGMAN], filtered on [CMP_NAME] with the escaped computer name. The table a new database holds is LOGMON, so the query aims at a table that is not there, and IsExist cannot reflect this computer's row. DelLogInfo probably already targets LOGMON, which is why the row it removes on exit never matched what the start reads. The cause is a misspelt table name. I fix it in that one query rather than adding a LOGMAN table to the schema, because everything else agrees on LOGMON.

The test needs a real database. It creates one with TestDatabase.CreateDatabase and disconnects in a Finally block. It constructs the checker on an empty database and expects HaveLicense and IsExist both False. It then inserts a LOGMON row for Common.GetComputerName() and expects IsExist to become True. After calling DelLogInfo, it expects False again. That sequence assumes IsExist queries afresh on each call rather than caching a result, which I still need to confirm in the class.